In the supplier goods return window, a return built from an earlier purchase does not keep a quantity the user types over the copied one. The user refers the purchase, takes its line with Create Item From, types 2 over the purchase's 5, moves to the next cell and applies. The return should then be saved with a quantity of 2, and the stock card should take 2 out of the warehouse, leaving 3 of the 5 purchased. A return that silently books the wrong quantity misstates both the supplier document and the stock balance.

I trace the user's path through frmDocAP_GR. Edit opens the document for change. AP_SetValue and Show_ReceiveItems pull the referred purchase's line into the grid with its quantity of 5. The user types 2 in the Qty cell, moves the current cell to UnitPrice, and runs Apply. Apply saves the document and posts its stock movement. The complaint is that the quantity the user typed does not end up as the one that is saved and taken out of stock.

The cause is probably in how the window handles that line between the grid and the save. Either the typed value is not committed into the item table before Apply reads it, or the quantity copied from the receipt is put back over the user's value on the way to saving. I still need to look at the AP_GR form and document code to find out which. The fix belongs there, in the window and document code, and not in the test. Changing the stock posting would be the wrong place, because the posting is right once it is handed the right quantity. That fix lives in files other than this one.

To pin the behaviour down, I set up a real purchase the way the purchase window applies it. A new product goes through PxBaseDocAP_HP with 5 pieces at 120 in the main warehouse, Qty_Ret defaulted to 0, status NotPaid, then SaveDoc, UpdateItemNetVal and StockCardPendingProcess. After that, stock holds 5. For the return, I set PxBaseDocAP_GR.TypeOfFormItem to frmDocAP_GR so that OpenDoc opens the real window. I fetch that window from Application.OpenForms and drive its private handlers by reflection. Each handler runs inside GatedCustomerDocumentTests.Answer, so that the purchase picker and any confirmation dialogs get answered as a user would answer them. That helper is private today, so it has to become internal. I also need System.Linq for OfType and Single.

The edge that matters is the cell edit itself. I type into the grid with GridStandInTests.TypeIntoNewItemRow on row 0, then move CurrentCell to UnitPrice before Apply, the way a user tabs out of the cell. I do not set the value on the DataRow directly, because that would skip the very commit step that is suspect. The whole window sits in a using block, so it is disposed even if a handler throws, and a leftover form cannot make Single throw in later tests.

The test checks two things. First, the saved AP_GR detail row, reloaded through DocumentTests.LoadItems, has a Qty of 2. Second, PxBaseStock.GetBalanceQty for the main warehouse and the product returns 3, which is 5 received minus 2 returned. Checking both catches a fix that saves the right number but posts the old one to stock, and it also catches the reverse.